The code behind the 'Advanced Terminal Server User Settings' dialog, and its dial-in and remote-control settings, no longer builds. The shared enums for broken-connection action, callback option, dial-in access, reconnection action and remote-control level are getting new member names, and this view still uses the old ones. It also refers to an image control without saying which of two same-named types it means. The dialog must build again and behave exactly as before. Every radio button must still read and write the same stored setting, and the fallback choices must stay where they are now.

Each radio-button group in this view is exposed as a typed property. BrokenConnectionAction returns DisconnectFromSession when DisconnectFromSessionRadioButton is checked, and returns EndSession otherwise. Its setter checks EndSessionRadioButton only when the value is EndSession. The callback property returns AlwaysCallback when AlwaysCallbackToRadioButton is checked, and its setter switches on SetByCaller and AlwaysCallback. The dial-in qualifier returns Allow, Deny, or ControlAccessThroughNPS as the fallback. Reconnection returns AllowReconnectionFromAnyClient when FromAnyClientRadioButton is checked, and RequireReconnectionFromOriginatingClient otherwise. Remote control builds a RemoteControlSettings with View or Interact.

The enum members these properties use are being renamed. The new names are Disconnect and Terminate, Always, AllowAccess, DenyAccess and ThroughRemoteAccessPolicy, AllowFromAnyComputer and AllowFromOriginalComputerOnly, and ViewOnly and FullControl. Until the view uses them, the file does not compile. The file also already aliases Panel, TextBox and RadioButton to the Daldalio common controls. An Image reference is probably ambiguous in the same way, most likely against the System.Web Image, so I add a matching alias for Image instead of fully qualifying each use.

I keep this a plain one-to-one rename in the getters and setters. I could add a translation layer, or cast through the numeric values to avoid touching the view. A translation layer adds code whose only job is to keep stale names alive. Casting hides exactly the mismatch the compiler is pointing out. The renamed members express the same ideas in different words, so a direct substitution keeps the code readable and the compiler still checks it.

The main risk is mapping a value to the wrong meaning. Some pairs differ in wording, not just length. RequireReconnectionFromOriginatingClient becomes AllowFromOriginalComputerOnly, and Interact becomes FullControl. I need to confirm those are the same concept and not the opposite choice. The fallbacks have to stay on the same side. Any state other than "disconnect" still reads as the ending option, now Terminate. Any state other than "from any client" still reads as original-computer-only. Anything but the view button still means full control. Anything but allow or deny still means the remote-access-policy option. I update the broken-connection comment so it names Terminate. The dial-in setter's default branch and the callback setter's control-enabling logic stay as they are. If these enums are persisted as integers anywhere, I should also check that the rename did not reorder their underlying values. That check belongs with the enum definitions, not here.

Other pages and controls probably use the same enums and need the same substitution. Some sibling files in this change also gain aliases or switch to renamed members, such as DirectoryObjectFormViewControlDisplayMode.WholeControl, which suggests the rename is broad. I still need to search the project for every remaining use of the old member names so no other view breaks or quietly falls into a default branch.

A test should round-trip every property. Setting each enum value should check the expected radio button, and reading it back should return the same value. That covers Disconnect and Terminate, SetByCaller and Always, all three dial-in values, both reconnection values, and both remote-control levels with RequiredUserPermission kept. A second test should pin the fallbacks: with no button in a group checked, the getters should return Terminate, ThroughRemoteAccessPolicy, AllowFromOriginalComputerOnly and FullControl.